Calendar data handled through the Ical.Net-based format service comes out wrong in several places. All-day events get a UTC date-time instead of a plain date. A 15-minute alarm is exported with the minute count in the hours slot. A rule with COUNT also gets an UNTIL. Imported events lose their recurrence rule and CLASS. The calendar change tag often stays the same after an edit. Recurring events are not expanded into occurrences. Free/busy replies yield one bogus period at most. I want these to round-trip correctly so CalDAV clients see accurate events, alarms, occurrences and busy times.

Today all-day events are written with `new CalDateTime(date, "UTC")`, so clients get a timed UTC value and may move the day across time zones. An all-day event needs a date-only value, so I pass `false` for the has-time flag. The alarm trigger is built as `new Duration(0, 0, minutes, null, null)`. Going by the constructor's slot order, that puts the minute count in the hours slot. The value belongs one slot further along, so `(int)alarm.Trigger.TotalMinutes` moves there. For recurrence, `RecurrenceEndDate` is applied as UNTIL whenever it is set. RFC 5545 forbids COUNT and UNTIL on the same RRULE, so I only apply it when `recurrence.Count == null`.

On import, the mapped entity never receives `RecurrenceRule` or a visibility. I take `icalEvent.RecurrenceRule?.ToString()`. I parse `icalEvent.Class` case-insensitively into `EventVisibility` and fall back to `Public` when the class is missing or unknown. That means PUBLIC, PRIVATE and CONFIDENTIAL need matching enum names, which I still need to confirm.

The CTag hash appends a `DateTime` directly. That formats with the current culture and only to the second, so two edits within the same second leave the tag unchanged. The output can also differ between machines. A fixed `yyyyMMddHHmmssfff` format fixes both. It only helps if updates actually move `ModifiedOnUtc`. The data service and `CalDavService` are getting that stamp on calendar and event updates and on event moves, so the tag follows real edits.

`ExpandRecurringEventAsync` currently logs that expansion is not implemented and returns the event once when its start falls in the range. I could parse the RRULE by hand, but Ical.Net already does this correctly. The simplest faithful source is the event exactly as I export it, UNTIL included, so I convert it with `ConvertEventToICalendarAsync`, load it back, and call `GetOccurrences` from the range start, cut off with `TakeWhileBefore` at the range end. Each instance is a JSON deep copy of the original with its own start, and the end is shifted by the original duration. Copies keep the master's Id, which is probably what callers want. I should check that `CalendarEvent`, and its id type in particular, survives a System.Text.Json round trip. The non-recurring branch stays as it is.

For free/busy parsing, Ical.Net 5 loads the FREEBUSY component but none of its FREEBUSY values. The current code reads `Start`/`End` and reports a single busy block, falling back to `DateTime.MinValue`/`MaxValue`. I keep the `freeBusy != null` guard and read the raw text myself. I unfold continuation lines and take each line starting with FREEBUSY. I read FBTYPE from the parameters and drop hyphens so BUSY-TENTATIVE can match an enum name. The comma-separated values go through Ical.Net's `PeriodSerializer`, and `EffectiveEndTime` covers periods written as start plus duration. A missing or unknown FBTYPE defaults to `Busy`.

Tests should pin these behaviours down. An all-day export should carry a date-only DTSTART. A 15-minute alarm should come out as a 15-minute trigger. A COUNT rule with an end date set should get no UNTIL, and RRULE and CLASS should survive import. Updating an event should change the CTag. A daily rule over a window should yield exactly the occurrences inside it, each with the right start and duration. A FREEBUSY block with several periods and mixed FBTYPEs should give one period each with the right status.